Requesting an order number from the back office and changing a task's status both go through the sync manager, but the sync tests never check that either one reaches the server correctly. Tests are wanted that show repeated order-number requests hand out consecutive, unused numbers, and that a status change updates the matching server-side task, including its actual end time.

The sync tests already cover forced logout and similar flows against the test server, but not `GetOrderIdBackoffice` or `StartSyncChangeTaskStatus`. For order numbers, I sync the example data and then call `GetOrderIdBackoffice(0, "1001")` twice, parsing each reply with `Parse<GetErpOrderNumberResultXML>` under "GetErpOrderNumber". The key point is that the second call gets the next number and does not repeat the first. I expect 5004 and then 5005, which probably means the example data's highest order is 5003. I still need to confirm that against the data file. The test server probably has to keep a counter or read back the numbers it has already issued. Whether it handles this request today still needs a look.

For task status, I write a single Appointment row into the server data file under the first company's tables. It has ID 9001, order 5001 and TaskStatus 1. Then I send the tab-separated status string. Its fields are the order, the appointment, status 3, a "Montering" label, and a start and end time. The test then reads the server's Appointment table and checks that TaskStatus is now 3 and that ActualEndDate equals the end time from the string. Seeding after the initial sync assumes the server rereads `_dataFile` for each request, which I should check. The server side probably has to split the tab fields by position and match the row by appointment ID.